In the standard view's list of a communication server's processes, the Start and Stop commands do nothing, and the list never shows whether a process is running. The old note says MC16 had no command for a server's processes. The server can now be asked to run a process, stop it and report whether it is active. The list should use that. Starting or stopping the focused process should act on the server, show any error the server returns, and then refresh the list. Each row should show its true running state. When the server cannot be reached, every row should show as not running.

Today CommunicationServerProcessListViewPresenter passes the processes straight to ListView.FillControls. Its OnStartProcessCommand and OnStopProcessCommand have empty bodies. The class comment explains why: there was no MC16 command for a server's own processes. The adapter interface now has RunProcess, StopProcess and IsProcessActive, each taking a process code. The adapter factory can also build an adapter from a CommunicationServer entity through CreateForServer, instead of from a network id. So the presenter can reach the server whose processes it lists, MasterId, in the operator's session through CurrentSessionToken.

I want a single private helper that looks up the server through ICommunicationServerProxyService.GetById(MasterId) and asks the factory for an adapter. It returns null if there is no such server. CreateForNetwork does not fit here, because this list belongs to a server, not a network.

To fill the list, I set each process's IsActive from IsProcessActive(process.ProcessCode).IsActive before handing the processes to the view. With a null adapter the null-conditional comparison gives false, so the processes show as not running. If the service is unavailable, I catch CommunicationServiceUnavailableException, store it in LastException and still fill the view. The list should always appear, even when the state query fails. IsActive is read from a Response of "True", so an error reply also reads as not running.

Start and Stop share one Send helper that takes a delegate over the adapter and a process code. This avoids copying the same flow twice. It reads the focused process from ListView.GetSelectedProcess() and returns silently if there is no selection or no server. It runs the command and turns the result into an error message. A communication error gives CommunicationErrorMessage, a nack gives NackErrorMessage, and an ack gives no message. An unavailable service gives the exception's message. Any message is shown with ViewLoader.ShowError under StandardMessageBoxTitles.Error. After that the view refreshes, so the rows show the new states whether or not the command succeeded. I considered letting the exception reach the generic presenter error handling. A clear message box is better, because the operator just asked for this action. The class summary also needs rewriting, since it no longer does nothing.

Tests should cover several cases. Start sends RunProcess with the focused process's code, and Stop sends StopProcess. A nack shows its NackErrorMessage, and a communication error shows CommunicationErrorMessage. An ack shows nothing but still refreshes. With no selection, or a server that cannot be found, no adapter call is made. While filling, every process gets IsActive from its own query, and all show inactive when the server is missing or unavailable, while the view is still filled. I still need to check that the list view's columns actually display IsActive.